The IntroController uses throwaway local names like "obj" and "temp" in its setup methods and in the loop that builds the scrolling text. These names say nothing about what the variables hold, which makes the code harder to read. They should be renamed to say what each one is, and behaviour must not change at all.

Right now Awake looks up the object tagged "GameController" into a local named obj, and Start looks up the object tagged "Variables" into another local also named obj. Each is only null-checked before GetComponent is called on it. The reader loop stores each ReadLine result in temp. It breaks on null, replaces the three HTML entities, and appends non-empty lines to lauftext with the "   -   " separator. None of this logic has a problem. The names are just vague. Two methods reuse the same "obj", and "temp" hides the fact that it holds a single line of the file.

I'll rename the lookups to gameControllerObject and variablesObject, after the tag each one searches for. For the line variable I'll pick zeile, because the nearby comment ("keine Zeile") and the field lauftext are German, and a German name fits better there than an English one like "line". These are locals only, so no other code in the project is affected. Every use inside each scope has to be updated: the null check, the Replace chain, the Length test and the append. A missed one would either fail to compile or, worse, still bind to some other variable. The only adjustment to formatting is the spacing before the "keine Zeile" comment, to keep it aligned. A test, if there is one, should simply confirm that lauftext and the two lookups come out identical.